Several public method names in the Welmeno code are misspelled. There is GetExtentedProperties on WelmenoAlignmentExtendedDataProperties, and GetAllProjectInforFromDrawing and AddProjectInforToFile on ProjectInfo. The typos make the API harder to find and to read, and they spread into every caller and test. The methods should be spelled correctly, as GetExtendedProperties, GetAllProjectInfoFromDrawing and AddProjectInfoToFile. Their behaviour should stay exactly the same.

Three public static methods carry spelling mistakes. The first is WelmenoAlignmentExtendedDataProperties.GetExtentedProperties, which reads an alignment's project info using the caller's transaction. The others are ProjectInfo.GetAllProjectInforFromDrawing, which collects and merges project info from rail alignments, and ProjectInfo.AddProjectInforToFile, which writes the A/B lines. Nothing is broken at runtime. The names are just wrong, and callers inherit the typo. I'm renaming them in place rather than keeping the old names as obsolete forwarding wrappers. These look like internal helpers used by the export code and the tests, not an external API, so a clean rename is simpler and leaves no second name to maintain.

Because these are compile-time names, every call site has to move together or the build breaks. That means ProjectInfo's own call to GetExtendedProperties, the export routine that calls GetAllProjectInfoFromDrawing, AddProjectInfoToFile and GetExtendedProperties, and the tests. I'll still search the whole solution for any other references, including reflection or string usages, which would only fail at runtime. No method bodies change. The existing tests already check the extended-property tuple and the "Ausbau Nord 1" / "Ausbau Sued 2" project list, so updating them to the new names and having them pass again shows that behaviour is unchanged.